Tree nodes in the XML editor carry a boolean named "deleted", but it does not mean a node was deleted. Judging by how it is used, for example to pick out control elements during merging or to keep attribute-like children apart when comparing names, it marks attribute-like nodes. The wrong name misleads anyone reading or changing the selection, merge, comparison or editing code, and makes new mistakes likely. The flag should be named for what it actually means everywhere it appears. Nothing the editor does should change.

The flag is checked in many places in this file. The selection check refuses flagged nodes. The whitespace-pruning test uses the non-short-circuit `&` chain and skips flagged nodes. The merge code treats a flagged child as a control element: it looks up a matching candidate by name, and the last match wins. When merging text, it only merges into unflagged text nodes. None of this is about deletion. The flag behaves like an "is attribute" marker, and the comments that say "deleted" describe the old name, not the behaviour.

I'll rename the property to IsAttribute and its backing field to isAttribute, and keep every condition exactly as it is. That means the same operators, the same negations and the same `&` versus `&&`. I could add IsAttribute as an alias and keep IsDeleted, which would touch fewer files. But then two names would exist for one bit, and the confusion would stay. A full rename lets the compiler find every use. In the node class, the field declaration, Reset, CopyFrom and the copy constructor all have to change together, or a copied or reset node loses the flag. The same goes for the comparison code that adds the ">" prefix, and for the editing code: IsPlainElement, the insertion-position logic and the tag-row check. Other files use the flag too. Anything that reaches it by string name, through reflection, serialization or data binding, will not be caught by the compiler and still needs a look. Comments that still say "deleted-flagged" or "Deleted children" should probably be reworded, because otherwise they keep the wrong idea alive.

Tests should show that behaviour is identical. Merging a control element should still update or reinsert it. Text should still merge only into unflagged text nodes. Whitespace-only wrappers should still be pruned only when they are unflagged. The selection check should still exclude flagged nodes. The copy constructor and CopyFrom should keep the flag, and Reset should clear it.